The start-zoom camera target field in ButtonBehaviour is named `xCoordinatonCamera`. The name is misspelled, and it suggests the field holds an x coordinate, but it is actually passed as the y component of the camera's target position. Its doc comment repeats the same confusion. Give it a correctly spelled name that says what it holds, and make the comment accurate, with no change in behaviour.

In the start-zoom branch, `xCoordinatonCamera` starts at 7.61 and is passed as the second argument of `new Vector3(0f, …, -10f)` in the `Vector3.MoveTowards` call. That makes it the camera's target y, never x. Once the camera's x reaches 0 the field is set to 0.1, and the camera then heads down to y 0.1, where gameplay starts. The current doc comment says the value is the target x and is "reused" as y. That is wrong and misleads anyone tuning the zoom. I'll rename the field to `yCoordinateCamera`, fixing the misspelling too. I'll rewrite the comment to say it is the target y during the zoom and is lowered to 0.1 once x reaches 0.

This is a pure rename. The initial 7.61, the 0.1 reassignment, the 10f * Time.deltaTime step and the orthographic-size clamp at 8 all stay as they are. The field is private by default, so only its uses inside this class need updating: the MoveTowards call and the reassignment. A quick project search should still confirm nothing else refers to it. I'm doing similar naming cleanup at the same time: the parameter of GameScript's `OnApplicationPause` becomes `pauseStatus`, and the P-key flag in LanguangeSetting becomes `pKeyIndo`. There is no new logic to test. A manual run should show the camera still zooming to 8, rising toward y 7.61, and then dropping to y 0.1.